Copying a stream in the installer pack code can stop partway and silently truncate the output. This happens whenever the source hands back a partial read before its end, which Stream.Read is allowed to do. The copy should carry on until the source is truly exhausted, so packed files come out whole.

StreamUtility.CopyStream reads into a buffer in chunks of 1024 and loops only while bytesRead == 1024. Its own comment already admits the flaw: any read that returns fewer bytes ends the copy, even mid-stream. For a MemoryStream or FileStream this rarely shows up. For network, decompression or wrapper streams, a short read is legal and common, and the copy quietly drops the rest. The fix is to loop while bytesRead > 0, because 0 is the only signal of end-of-stream. The final Write of zero bytes is harmless. I also want to update the summary and the inline comment so they state this contract.

To pin it down, I want a test stream that never returns more than seven bytes per read. It wraps a MemoryStream, is non-seekable, and disposes the inner stream. The test copies the installer executable through it and asserts that the output equals the original bytes. With the old condition, the first seven-byte read would end the copy.